When a player buys a flag tier from the buy-flags prompt in the middle of a level, the checkpoint that tier unlocks stays hidden. It should appear as soon as the purchase is owned and play resumes. The ask-buy views should also look up their group objects the same tidy way.

Right now ViewAskBuyLives gets its buy-button group with GetElement<Transform>("*/GroupBuyButton").gameObject. The same pattern is repeated in ViewAskBuyFlags, ViewHome, ViewGameResult and ViewLevelSelect. ViewGameRunning already has a private Group helper that does exactly this. I'll move it up to View as a protected method and use it in every view. Lookups behave the same; only the repetition goes away.

The real bug is in Checkpoint.UpdateState. It recomputes Locked from the owned flag tiers but never turns the object back on, so a checkpoint unlocked mid-level stays inactive. I'll record the old Locked value and call SetActive(true) only when it goes from locked to unlocked. Checkpoints that were never locked are left alone.

A test should cover this: enter Level2, open the flags prompt, mark flags1 as owned, tap back, wait for StateGameRunning, then assert that the last checkpoint is active in the hierarchy. The DeathTests tombstone assertion probably also needs to accept destroyed (null) entries.